Two generated resource files in the provider code both declare `ZenvoNor.Provider.Resources`, and they share several properties: `Start`, `End`, the manager trace messages, and the refresh trace messages. When these sources are compiled into one assembly, the build fails on the duplicate class and member definitions. We need them to compile together. Every resource string should stay reachable through the same `Resources.X` names that callers use today. The build that compiles this file alone should still be possible, so neither project loses strings it depends on.

This file holds a complete strongly typed resource class, `internal class Resources` in `ZenvoNor.Provider`, generated by ResGen. The class carries the `GeneratedCode`, `DebuggerNonUserCode` and `CompilerGenerated` attributes. It owns a private static `resourceMan` and the usual setup for the `ResourceManager`, then a long run of string properties that each call `ResourceManager.GetString(name, resourceCulture)`. Another generated file declares the same class in the same namespace with the same header, and the guard comment names it as `050_ZenvoNorProvider/src/Resources.Designer.cs`. When both compile into one assembly, the compiler sees two non-partial declarations of the same type. Even with that resolved, the members both files define would still clash.

The fix I want is to turn both declarations into `partial class Resources`, so their members merge into one type. The duplicated parts of this file then need to disappear from normal builds without being deleted. The attributes must go on one declaration only, because these attribute types do not allow multiple uses and repeating them across partial parts would be an error. The same goes for `resourceMan` and the `ResourceManager` setup block, and for every property the other file already defines: `End`, `Start`, `TraceAddManager`, `TraceCollectAll`, `TraceCollectManager`, `TraceModifyManager`, `TraceRefreshAll`, `TraceRefreshHardware` and `TraceRemoveManager`. I wrap each of these in `#if DUPLICATE_RESOURCES_050`, with a comment pointing at the file they duplicate, so the reason stays clear to the next reader.

I considered two other routes. I could rename this class or move it to another namespace, but every caller of `Resources.X` in this project would then need editing. I could delete the duplicate members outright, but then a build of this file on its own would lose its `ResourceManager` and those properties. With a conditional symbol, defining `DUPLICATE_RESOURCES_050` brings back the standalone shape. The cost is that the standalone build with the symbol must not also include the other partial file, or the duplicates come back.

There are edge cases. The properties that stay active here, such as `ErrorApplyTagTypeSetting`, `Switch`, `TraceCollectLoadBalancer` and `TraceReserve`, now resolve through whichever `ResourceManager` the other partial provides. That manager loads a specific embedded resource name. I still need to check that the keys unique to this file exist in that resource set, because otherwise `GetString` probably returns null at runtime rather than failing the build. The same applies to the shared keys: if the two .resx files give them different text, the other file's resources win. Regenerating this designer file from the .resx would also wipe out the guards and the `partial` keyword, so that needs a note or a regeneration step to re-apply them.

Other parts of the merged build need small adjustments as well. The other designer file gets the matching `partial` keyword. The code that builds a `LOCALCLASSPATH` now wraps `objectPath` in `new CLASSNAME(...)`. The `SwitchBlade` code fully qualifies `Encoding.ASCII` as `System.Text.Encoding`, presumably because the combined compilation makes the short name ambiguous or changes what it resolves to. I'll look through the rest of the merged sources for similar name collisions.

A test should first confirm that the combined sources compile with `DUPLICATE_RESOURCES_050` undefined. It should then read every property on `Resources`, both the shared ones like `Start` and `TraceRefreshAll` and the ones unique to this file like `TraceReserve`, and assert that each returns a non-null string. A second configuration should define the symbol and compile this file without its partner, so the standalone path stays working.